When the Genetic gift is lost, each weapon gets its own second skill back in currentSkills. The owner's action list can still hold the copied skill's action, though, so the restored skill may not be usable. The restored skill must really be the one the player acts with again.

Today the revert path in the Genetic cleanup writes the saved skills back into each weapon's currentSkills and calls SetSkillButtons. It then clears s.skills. The existing test only checks that weapon.currentSkills equals the saved array and that no child SkillInfo named FanGeneticSkill remains. That misses a case: the player's actions list is probably built from the skills when actions are initialized. So the owner can still hold the copy's action, or lack the original's, even though the weapon looks right. The fix is to call h.owner.InitializeActions() after SetSkillButtons for each reverted weapon. Rebuilding from the weapons seems more reliable than editing Player.actions by hand.

The test should pin down that own[1].action is in Player.actions after the revert runs. I'll add that check right after the currentSkills equality check, inside the same try block.